After the popover is closed once from code, whether by calling Close or by pressing Escape, the ClosedByUser event stops working for good. Any listener subscribed to it is lost, and later closes by clicking outside no longer notify anyone. Close should still suppress the notification for that one programmatic close. It should leave subscribers attached, so that ClosedByUser fires again on every later close the user causes.

At the moment, Close suppresses ClosedByUser by setting the event to null before calling base.Close. ViewWillDisappear then finds no handlers and raises nothing. That part works, but the cost is that every subscriber is thrown away permanently. The popover is reused: ViewDidAppear adds the key-down monitor again each time it is shown. So after the first code-driven close, including one triggered by Escape, a later click-outside close silently reaches nobody, because nothing re-subscribes.

I want to keep the handlers and mark the close instead. I'll add a private _closedInCode field on the popover. Close sets it just before base.Close, and ViewWillDisappear invokes ClosedByUser only when the field is false. The flag has to be reset somewhere, or one programmatic close would suppress every later one. ViewDidAppear is the natural place, since each showing begins there. Unsubscribing and re-subscribing would need cooperation from callers, so the flag keeps the change inside this class. I also need to update the comments in Close and ViewWillDisappear so they describe marking rather than clearing. A test should close the popover via Close, show it again, and dismiss it another way, then assert the handler fires exactly once, and only on that second close.